InventoryId.GenerateNewId produces corrupted or duplicate ids when several threads call it at once. Concurrent callers must always get distinct, well-formed 24-character hex ids. Separately, Equals should return false for null or non-InventoryId arguments instead of throwing.

Right now GenerateNewId takes the shared static _Builder and writes the timestamp bytes, and presumably the counter bytes, into it in place, then reads the id back. The comment already admits this is not thread-safe. Two threads writing into the same StringBuilder at the same time interleave, so ids can collide or come out malformed. The simplest fix is to give each call its own StringBuilder seeded from _Builder.ToString(), so the shared template is only read, never written. A lock would also work, but a per-call copy is cheap and avoids contention. I still need to check that the counter itself is incremented atomically. MongoObjectId has the same code and needs the same fix.

Equals currently casts obj straight to InventoryId, so a null or a foreign type throws instead of returning false. An is-check first fixes that. A test should run several threads generating many ids each for both types, then assert that every id is distinct and matches ^[0-9a-f]{24}$.